Mail backup through IMAP4 needs the same coverage as POP3: backing up dovecot's INBOX and restoring it through the SMTP provider should give back every message byte for byte. That includes a body line that is a lone ".", a dot-stuffed line, 8-bit text and CRLF line ends. Today only POP3 is exercised, and the IMAP provider's dumped messages may not keep CRLF line ends.

The test Pop3BackupAndSmtpRestoreGiveBackTheMessages puts two messages in mail4's INBOX: one with a line that starts with a dot, one with an 8-bit umlaut body. It backs them up with "POP3", empties the mailbox, restores with no mail server named so that the SMTP provider finds the account by VRFY, and then compares. It never touches IMAP4. It also never has a line made of a single ".", which is the hardest case for dot-stuffing on the SMTP delivery side. In the IMAP provider, mimeMessage.WriteTo uses default format options, which probably write the host's line ends instead of CRLF. A restored message could then differ from the original, so I will have it write with NewLineFormat.Dos.

I will turn the test into a Theory with InlineData for "POP3" and "IMAP4" and pass the provider to Backup. I will add a ".\r\n" line to the first body so that both the lone dot and the dot-stuffed line must survive the round trip. The assertion on the exact "2 messages in mail account mail4@example.test on POP3" text names POP3, so it cannot hold for IMAP4 as written. Rather than guess IMAP4's wording, I will drop it; the comparison of the mailbox before and after is what matters. The test must still pin the exit codes of both runs and the equality of the messages read back with those that went in.